The tray icon shows only the operator's status and gives no sign of whether the phone line is registered. With the window hidden, a dropped registration goes unnoticed. The tray should show the phone's connection state as well. The screenshot run should keep covering the third theme, now named TwoTone.

Right now App forwards only the window's status changes to the tray, through `_window.OnStatus` → `_tray?.SetStatus`. Nothing passes phone state on. I'll hook the window's phone callback in the same place and reduce each snapshot to one question: is `Reg == PhoneReg.Registered`? The tray only needs connected versus not connected. Off, Disabled, NoAccount, EngineError and the failure fallback all count as "not connected". The detailed wording stays in the idle phone view and its tooltip. The tray may be null because its creation is wrapped in a catch, so the call uses `?.` just like the status hook.

The enums are being renamed across the project: `PhoneReg.Ok` becomes `Registered`, and `Appearance.HighContrast` becomes `TwoTone`. The screenshot loop here has to use the new theme name, and its comment should follow. The rule stays the same: Dark covers all seven places, and the other two themes cover only home and history, which still gives 11 shots. A test should check that a Registered snapshot marks the tray connected and that every other reg value clears it. It should also check that the screenshot run still produces 11 images across the three themes.